The tutorial button script keeps its reference to the TutorialManager in a field called gameManager. Anyone reading it would reasonably take that for the regular game manager, so the name is misleading in a class that only ever talks to the tutorial flow. I want the field renamed so that it says what it actually holds, with every use in the button handlers updated to match. Run, reload, pause, resume, restart, menu navigation and weapon selection should all behave exactly as they do now. This is a readability cleanup that fits with similar naming fixes elsewhere.

In Start, TutorialButton looks up the "TutorialManager" object and stores its TutorialManager component in a private field named gameManager. Every public handler forwards through that field: ToggleRun for SetPlayerRun and StopPlayerRun, ReloadWeapon, PauseGame, ResumeGame, RestartGame, ShowWeaponSelection, and RemoveSoundManager in both back-navigation methods. The type was always right. Only the name is wrong, and it suggests a different manager from the one the normal levels probably use.

The fix is a plain rename to tutorialManager, applied to the declaration, the assignment in Start, and every call site. I am not considering a shared interface or base class, or merging this class with the regular game button, even though the parallel method set hints at one. That would change structure and risk behavior, and all I want is a clearer name. Because the field is private, nothing outside the class can refer to it. Unity serializes only public or [SerializeField] fields, so no scene or prefab data points at it and the rename should not break any inspector wiring. Methods wired to button OnClick events stay the same, because their names do not change.

The ordering inside BackToMainMenu and BackToLevelSelection must stay exactly as it is. Time.timeScale is reset to 1.0f before RemoveSoundManager is called. Then PlayerPrefs IS_LEVEL_SELECT is set to 0 or 1, and after that the MainMenu scene loads. soundManager keeps its name and its PlayButtonSFX calls. The Logger.Log("RUN") line also stays as it is. A search of the class afterwards should turn up no remaining gameManager references, because a missed one would simply fail to compile.

The same kind of naming cleanup is going into PlayerControl. There, result becomes direction, compare becomes nearestDistance, enemyHealth becomes enemy and accuracy becomes hitRoll, all without any change in logic. A test should pin behavior, not names. Each tutorial button should still reach the matching TutorialManager method. Both back-navigation methods should leave timeScale at 1 and store the right IS_LEVEL_SELECT value. In practice that means a compile check plus a quick play-through of the tutorial's pause and navigation buttons.